The instruction help dialog does not work with the instruction help data that the instruction list and ladder panels now use, loaded from FuncDic.xml: the instruction's name, its comment, and its list of parameter helps. The dialog should show the instruction name in the info grid, the comment in the notes box, and one row per parameter under that parameter's name. When the user builds an instruction from the value column, the result should start with the instruction name, for example "MOVE,D0,D1", so it can be inserted into the instruction table as typed.

The form currently reads the old helper fields: `HelpId` for the "编号" row and as the head of `GetInstruct`'s string, `Notes` for `tbNotes`, `InstructCount` as the parameter loop bound, and `InstructParams[i]` for the parameter name cell. The help model `InstructHelp` now carries the real data as `InsName`, `InsComment` and `ParamHelps`, which is a list of `InsParamHelp` with `paramName` and `paramComment`. Its `HelpCommand` and `V` are members too, so those two rows need no change. I will switch the form to these members. The `GetInstruct` summary should say "InsName,v1,v2,..." so it matches what is built. Probably `helpData` is now typed as `InstructHelp`. That and any other callers of the old members still need a look.

I am not keeping a separate count field. The loop runs to `ParamHelps.Count`, so the grid always agrees with the list. The getter creates an empty list when none is set, so an instruction with no parameters gives zero rows and no null reference. One thing to watch: `helpProperty[i]` is indexed by the same `i`. It must have at least as many entries as the instruction has parameter helps, or the loop will fail. I need to check how `helpProperty` is filled. I am also adding a `DataWriteType` alias for `PLCBuilder.Doc.DataType`. It is probably needed to keep `DataType` references unambiguous now that other namespaces are in play, but the reason should be confirmed.

A test should pin down three things. First, `GetInstruct` returns empty when no instruction is shown. Second, for a MOVE help with two parameters whose values are D0 and D1, it returns "MOVE,D0,D1". Third, loading a help puts `InsName` in the info grid, `InsComment` in the notes box, and produces exactly `ParamHelps.Count` parameter rows, each showing its `paramName` in column 0.